Charts fed from data go wrong in several ways. A value like "1,5" is read as 15, not 1.5. A category written with extra spaces, or left blank, loses its value. Dates such as 05/03/2026 are read month-first even in pt-BR, so they sort wrong. A JsonElement holding an array is not split into its rows, and rows that name a series in a "Serie" field all merge into one series. Several series without a colour all come out the same blue. Sorting by date can also drop the bar colours. I want all of these to render correctly.

The number parsing tries `CultureInfo.InvariantCulture` with `NumberStyles.Any` first and only then falls back to `Localizer.Culture`. `Any` includes `AllowThousands`, so under invariant rules "1,5" parses as 15 and the fallback never runs. I'll remove `AllowThousands` from the invariant attempt in both places: the per-value conversion and the list parser behind `Valores`. "1,5" then fails the invariant parse and reaches the localized one. Plain invariant decimals like "1.5" still parse first. I'm keeping the invariant-first order rather than switching to culture-first, because numeric JSON and dot decimals should not depend on the UI culture.

Dates need the opposite order. `TryDate` tries invariant first, so "05/03/2026" becomes May 3rd and sorting puts it in the wrong place. Here I'll try `Localizer.Culture` first and keep invariant as the fallback. A day-first culture then reads these as day-first. ISO-style strings should still parse under either culture.

In `BuildStructuredSeries` the label loop already trims categories and replaces blanks with "{ItemText} N", but only the label list gets the clean value. The points keep their raw `Category`. So when values are later looked up by category, " Jan " or "" probably won't match any label and the value disappears. I'll loop by index and write the normalized label back into each point with a `with` expression, so the labels and the points agree. The same branch decides between one series and several. Right now it keeps a single series whenever `CampoSerie` is blank, even if the rows already carry a `SeriesName`, presumably taken from an alias such as "Serie". I'll stay single-series only when it's circular, or when `CampoSerie` is blank and no point has a series name.

`AppendRaw` adds any `JsonElement` as one object, so an array element becomes one row and yields nothing useful. An array-kind `JsonElement` needs to be enumerated into its items. The check has to come before the existing `IDictionary or JsonElement` branch, which still handles object elements.

For colours, `FSChartSeries` defaults `Color` to "#0d6efd", so every series without a colour is identical. I'll make the default null and, when it's blank, use `palette[index % palette.Count]`, still passing it through `SafeColor`. The multi-series point colour should reuse that computed `color`, not call `SafeColor` on the raw value again. Changing the record's default may affect other callers that relied on the blue, which still needs a look. There is also a sorting bug. When the point colour count doesn't match the value count, `colors` is the very same list as `item.PointColors`. Clearing that list and then adding its own items back leaves it empty. Taking a copy with `ToList()` fixes that.

Tests should check that "1,5;3" and JSON "1,5" each draw a bar half the height of 3. They should check that " Jan " shows as "Jan" and that a blank category becomes "Item 2" and keeps its value. A `JsonElement` with a Serie field should produce legend "A", "B" and four bars. Two series without colours should get two distinct fills. Finally, dd/MM/yyyy labels should sort chronologically in pt-BR.